When the app goes to the background and comes back, the next session's length is timed from the original launch and not from the resume. The reported session_length start time should be the moment of the resume, so analytics report each foreground session's real duration.

The analytics setup handles OnApplicationPause. On pause it flushes the session through Handler.FlushSession. On resume it only reactivates Facebook when FB is initialized. m_sessionLaunchedTime is probably set once at launch, so every session after a resume is measured from that launch time. That inflates session lengths. The smallest fix is to reset m_sessionLaunchedTime to Date.GetEpochTimeMills() in the resume branch, before the Facebook call, so it happens whether or not FB is initialized. I'd rather reset it on resume than on pause, because the interval spent in the background should not count toward either session.

The test runs PlayerSession through a pause, then records the time, then resumes. It sleeps a bit over a second, pauses again, parses session_length start_time from the output, and asserts that start_time is no earlier than the recorded resume time. The sleep comes after the resume, so it does not make the difference from launch time any more visible at coarse clock resolution. I still need to check that the session_length output really carries start_time taken from m_sessionLaunchedTime.